The project properties pages keep showing the project that was current when they were first created. If another project becomes current, for example because one is opened, the user, company, project and protection pages still display, and apply to, the old project's values. The open page also resets or points at stale data. The pages should follow the project that is now current: show its values, keep the page the user was on, and write edits back to that project. Otherwise users can silently edit the wrong project's properties.

Today the parameterless constructor of ModulePropertiesController reads SoMachineBasicContext.Instance.CurrentProject.GlobalProperties once. From it, it builds the five page view models: user, company and project informations, plus project and application protection. Nothing listens for a change of project afterwards, so those view models stay bound to the old GlobalProperties objects. Apply then writes into a project that is no longer current.

I'll move the page construction into a private LoadPages method and call it from the constructor. I'll also subscribe to the context's PropertyChanged, acting only when the property name is "CurrentProject". I could instead have each view model swap its backing object, but rebuilding the pages from the new GlobalProperties is simpler and reuses the construction path that already exists. Rebuilding drops the selected page, so before reloading I find the index of _currentPropertiesViewModel in an array of the five pages. Afterwards I set CurrentPropertiesViewModel to the page at the same index. If nothing from that array was shown, the index is -1 and I leave the selection alone. Then I raise PropertyChanged with an empty name so bindings refresh every page property. The handler is protected virtual so subclasses can extend it.

MainController listens to the same event and should probably reset its program status, since the new project has not been checked. A test should select the user page and make a new project current with a first name and a password set. It should then check four things: the same page is still selected, the name shows, protection reports protected, and an edit plus Apply lands in the new project.